Some designer files carry many using directives they don't need, several pointing at product-logic, product-load and other outside assemblies. Because of these, the files still seem to depend on those assemblies. References to `Project` inside the designer namespaces can also bind to the wrong namespace. Please clean this up so each file names only what it uses and `Project` resolves without ambiguity.

This Connection partial imports several namespaces it probably never uses: Attributes, Interfaces, ProductWires, ProductLogic.Base, ProductLoad and ProductLogicFactory. Their presence makes it hard to tell whether the file really needs those assemblies. The catch is `Project`. Inside IXRARIX.BaseDesigner.Information, a bare `Project` can bind to IXRARIX.BaseDesigner.Project, which other files import, instead of IXRARIX.Project. Once stray imports go, any lookup that was resolving by accident could break or change meaning.

I'll delete the unused imports. Inside the namespace body I'll declare a `Project` alias to IXRARIX.Project. A top-level import would lose to the enclosing IXRARIX.BaseDesigner.Project, but an alias inside the innermost namespace declaration wins. The same pattern goes into the sibling Connection, EntityManager, RFManager, R2Manager and panel files. The check is simply that the solution still compiles and that `Project.` references resolve to IXRARIX.Project. If a removed import turns out to be needed, the build will say so.